When none of the request branches matches, the request builder still sends a frame made of only the two sync bytes, and no error is reported. It should reject that empty request. An error already set by the archive branch should also be kept and not replaced.

The request builder starts the buffer with two sync bytes and then lets one of the request branches append the body. The guard meant to catch the "no branch matched" case tests buf.Count <= 1. The comment says the two sync bytes are always there, so a bodiless buffer has a count of 2. The guard therefore never fires, and an empty frame goes on to get its reserved tail byte and checksum. The fix is to compare against 2. That ties the limit to the two sync bytes and avoids guessing at a minimum body length.

Order also matters. The archive branch can set data.Error and return early with little or nothing appended. With the corrected bound, the empty check would then overwrite that error with ERR_UNEXPECTED_COMM_BEHAVIOR. So I move the existing-error check first, and the empty check runs only when data.Error is still Unknown or Ok.

Tests should pin down three cases. Unmatched input yields ERR_UNEXPECTED_COMM_BEHAVIOR. An archive error keeps its original code. A one-byte body still passes through.